In the hallow node window, the camp reset button's stone counter stays blank, so players cannot see how many hallow stones they have before they reset a camp. After a reset is confirmed, the node list updates, but the selected node's detail panel still shows the old upgrade cost and source counts until the player selects another node. The reset button should show the current stone count and drop by one after a reset. The detail panel should show the first node's first-level cost again at once. Players use both to decide whether a reset is worth it.

RefreshResetItem in UpgradeHallowsNodeWindow has an empty body. Whatever calls it at refresh time gets nothing, so the resetItem widget under Container_Node/Btn_Resetting never gets a value and its Lbl_Num stays blank. The reset flow plays the "UI_Hallows4" effect, and its OnFinished callback calls only RefreshWindow. RefreshWindow probably rebuilds the node areas, which would explain why progress labels update. But the info container for the node being viewed (its Currency and Grid_Source rows) comes from RefreshNodeDetail, and nothing calls that here. The detail panel keeps the cost of whatever level the node was at before.

For the counter, I want the same reset-stone definition the game data uses, not a hard-coded item. RefFactor "HallowResetUseItem" names it. I resolve it through RefUniformItem.GetRef, read the owned count from ItemMgr.GetItemCount with the item's type and ID, and pass a RewardStruct into resetItem.SetGroupValue. If the factor doesn't resolve to an item, I leave the widget alone instead of throwing. A misconfigured table should not break the whole window. I'm assuming SetGroupValue's rendering of the count is what produces the plain "2" on Lbl_Num. That still needs a look when I run it.

For the stale detail, the smallest fix is to call RefreshNodeDetail(viewNode) inside the same OnFinished callback, after RefreshWindow. I could fold the detail refresh into RefreshWindow itself, but RefreshWindow probably runs in other paths where viewNode may not be set or where a detail rebuild is not wanted. Adding it at the reset completion point keeps the change narrow. Running it after the effect finishes, not straight after the server reply, matches how the node list already waits for the animation, so the two panels update together.

One edge case: viewNode could be whatever node the player had open, not necessarily Node1. The test opens the window fresh, so the default selection is the first node. I should still make sure RefreshNodeDetail handles the viewed node dropping back to level zero, where the next level's cost is the first-level cost again. I also need to confirm RefreshResetItem runs again after the reset, probably via RefreshWindow, so the counter moves from 2 to 1. The test checks that directly.

The tests go in Cards3Tests through a shared HallowNodes helper. It logs in with the cards fixtures, closes the guide, and navigates Cultivate → Hallows → 001_Hallow into UpgradeHallowsNodeWindow. The first test checks the counter reads 2, Node1 shows 2/5, and the currency reads 5000/3000. Then it checks the prompt text "Reset every node of this camp? It spends a hallow stone; you have 2.", confirms, waits for 0/5, and expects counter 1, Grid_Source 0000 at 1/1, and currency 5000/1000. The 1/1 and 5000/1000 readings only hold if the detail panel is refreshed.

The second test covers paths that already exist, so they don't regress silently. With 2/3 stones, Btn_Upgrade opens UpgradeHallowsAccessWindow with the item count and the Arena and Card draw drop ways. After closing it, Btn_Infomation opens UpgradeHallowsSkillWindow with "Attack +2%" at 2/5. The test also asserts the access window is no longer on screen.